The grid sunlight analysis overstates sunlight hours. The window runs from 08:00 to 16:00, which is eight hours, but a point that is never shaded scores 8.5 h, so every result is half an hour too high at the top end. A never-shaded point should score exactly 8 h, so the numbers match the window and can be compared with standards set in whole hours. Also, the numeric text labels drawn over the test points should land on the same layer as the rest of the analysis output, so the whole result can be hidden or deleted together.

The sampler steps from startTime to endTime in intervalMinutes steps of 30, with an inclusive t <= endTime condition. Each unblocked sample adds 0.5 h. For 08:00 to 16:00 that gives 17 samples, and the existing comments say so: a never-shaded point reads 8.5 h. This is a fencepost error. Each sample stands for a half-hour slice, and counting both ends adds one slice more than the window holds. I'll make the condition exclusive (t < endTime). That gives 16 samples, whose slices tile the window exactly, and the maximum becomes 8 h. I could instead keep the inclusive loop and weight the two end samples by half. But that still needs an extra sun position, and it makes each sample's contribution harder to read. The exclusive bound is the simpler rule, and I'll update the comments near intervalMinutes and the loop to match.

The colour mapping treats values at or above 8 as red. Its comment says the 8.5 h maximum shows as red, and that needs to say 8 h now. Because the comparison is "at or above", a value of exactly 8 still maps to red, so the legend's top end doesn't shift. That boundary is worth keeping in mind if anyone later changes it to a strict greater-than.

For the labels, AddTextLabel builds a fresh ObjectAttributes and sets only the colour source and colour, so the text goes wherever the default attributes put it. It does not go onto the layer the method already has in layerIndex. I'd rather not change AddTextLabel's signature, since it may be called from elsewhere and those callers should keep their behaviour. So I'll keep a private labelLayerIndex field that defaults to -1, meaning "leave the attributes alone". I'll set it to layerIndex just before the label loop and reset it to -1 right after. AddTextLabel applies it only when it is non-negative. The reset matters because the command class is a single instance that persists between runs.

In the accompanying test, the south-row labels of the unshaded tower scene currently expect "8.5". They should expect "8.0", and the comment should say 16 unshaded half hours instead of 17. The other assertions should still hold: the label count of 8, the shaded-row bound below 2, and the three mesh faces. A useful extra check would be that the labels sit on the analysis layer, so the layer routing stays covered as well as the sample count.